The module data classes name their column types inconsistently. Int, Bool, DTString, DTInt64, DOUBLE, NUMERIC and Integer all appear for the same few kinds. The Grundumsatz data object should declare its integer columns with the same type names the rest of the modules now use, so that mappings stay uniform and predictable.

The Grundumsatz data object tags three int fields with DataFieldTypes.Int: FactorValue, SourceConfidence and Evaluation. Its neighbours already use the other spelling. Factor uses DataFieldTypes.Double, and DataSourceId uses VarChar with a length of 32. The other module data classes are being moved to one vocabulary: Integer, Boolean, Double, VarChar and Text. If this file keeps Int, it is the odd one out, and it probably stops compiling once the old member names leave the enum. That still needs checking in the DataFieldTypes definition.

I only swap Int for Integer and leave the column names, nullability flags and defaults as they are. Evaluation keeps its -1 default, which means "no evaluation". The open question is whether Int and Integer map to the same SQL column type. If they don't, existing tables could see a schema mismatch. A test should load and save this object and confirm that the three columns stay integers and that -1 round-trips.